The analysis repository is hard to read. Locals carry misleading or cryptic names (`fgNullable`, `db` for a side value, `ownerOrdinal` for an id, `parentSeq` for what is really the spouse slot), casts that add nothing clutter the row mapping, and one doc comment is not in English. Tidy these so the code says what it means, with no change in behaviour.

In the segment-analysis loop, the chromosome, start and end row values go through `SqlConvert.Int` or `SqlConvert.Double` and are then cast again to `int` or `double` before they are stored in typed locals. Because `r` is dynamic, the call is bound at run time. Assigning its result to `int rowChr` or `double rowStart` already converts it implicitly, so the outer casts are noise. I drop them from the three locals. I leave the `(double)` cast on `cMs` inside the `SegmentAnalysisRow` constructor call, because it sits in an argument list and I don't want this tidy-up to change how that call resolves. `fgNullable` describes the type, not the meaning, so I rename it to `familyGroup`. Both of its uses, the record field and `GroupColorPalette.ColorFor`, take the new name.

The same clean-up covers the other partial files: the renames to `side`, `ownerId` and `spouseSeq`/`spouseName`, the redundant casts, and translating the surname doc comment. Nothing should change at run time. Tests should still pin down the false-positive exclusion, the "#" plus id name fallback, and that each row gets its family group and matching colour.